Several preferences in the options dialog do not stick. These are the import mode (preserve folder structure vs. import everything into a single folder), the graph-title parts (device type, serial, device ID, download date) and the graph background colour. The dialog opens without showing their stored values, and changes to them are not written back when the user saves. The Cloud tab also shows nothing brand-specific, even when the private-label brand supplies its own login and account panels. Each of these should reflect the stored setting when the dialog opens and persist on save. The Cloud tab should host the brand's panels when it has them.

Today the dialog's load routine fills in things like the SMTP password and then sets up the language combo. The save routine writes AlarmLogDir, SMTPPassword, PassE and the theme. Nothing in either routine touches Settings.Default.PreserveFolderStructure, GraphNamingInclude or GridBG. The controls cbiPreserveFolderStructure / cbiImportSingleFolder, the four cbTitle check boxes and btnGraphBGColor therefore start at their XAML defaults, and whatever the user picks is dropped. The Cloud tab's CloudLoggedOutContent and CloudLoggedInContent hosts are never filled. That leaves no login UI even for a brand whose CloudInfo names view types.

The fix is symmetric load/save code in the same two routines, next to the existing settings. For the import mode I select whichever combo item matches the boolean, and on save I store cbiPreserveFolderStructure.IsSelected. GraphNamingInclude is kept as an int, so I cast it to the GraphNamingInclude flags enum and use HasFlag for each check box. On save I OR the flags back together and cast to int. IsChecked is a nullable bool, so I compare with == true, which treats the indeterminate state as off. GridBG is a System.Drawing.Color while the picker works with a WPF SolidColorBrush. I convert through A, R, G and B in both directions, keeping alpha rather than assuming opaque. I considered binding these controls directly to Settings, but the dialog already uses explicit load and save, and binding would bypass its cancel semantics.

For the Cloud tab, PrivateLabel.LabelingInformation.CloudInfo may leave LoginDetailsView or AccountDetailsView null. The program's own brand probably has no cloud service. So I only call Activator.CreateInstance when a type is given, and otherwise leave the host empty. Each view type needs a public parameterless constructor; that is worth confirming for MTCloudLoginDetails and any account view. CloudManager also has to start using the brand's CloudUrl when no custom server is set, so that the login panel talks to the right place.

Tests should round-trip each setting through a fresh dialog. That covers both import modes, every flag combination (including none) and a translucent colour, to catch a dropped alpha channel. They should also check that a brand with a cloud service gets MTCloudLoginDetails as its login view and its cloud URL, and that a login through the Cloud tab's view model succeeds.